When an LV network feeder is placed as a supply, it gets none of the project's default properties. Only HV network feeders are registered for source defaults, so an LV feeder never picks up the project-wide requested neutral cross-section for cables. The neutral CSA that a user sets as the project default is silently ignored at the start of any network fed from the LV side. LV feeders should inherit the cables' requested neutral-phase CSA default like other equipment does. Sizing and reports would then match the project settings no matter how the network is supplied.

Today the default-property registry maps each equipment type name to a list of property links. The source list, sourceDefaultProperties, holds the HV source voltage link and the frequency link. It is registered only under HVNetworkFeeder's name. No entry exists for LVNetworkFeeder, so when defaults are applied to an LV feeder the lookup probably finds nothing and no property is copied from the project defaults. The existing comment says as much: other source types get no source defaults.

The need is narrower than "give LV feeders the source defaults". The HV links are typed as DefaultPropertyLink<HVNetworkFeeder> and carry HV-specific meaning such as the HV source voltage. Reusing that list for LV feeders would be wrong in type and in meaning. What matters for an LV supply is the cables' neutral request, CablesNeutralPhaseCsaRequested, which SourceBlock appears to hand on downstream. I will therefore give LVNetworkFeeder its own readonly list and register it under its own type name next to the HV entry. Into that list goes a single DefaultPropertyLink<LVNetworkFeeder> that maps the feeder's CablesNeutralPhaseCsaRequested to the defaults' property of the same name. I will add it in the same initializer that builds the source links, so source-related setup stays in one place.

Generators keep receiving no source defaults. The old comment claimed all non-HV sources get nothing, which will stop being true, so I will reword it. The new wording will say the HV list is only for HVNetworkFeeder, that LV supplies take the neutral request, and that generators take none. I need a using alias for LVNetworkFeeder to match the other alias-style imports at the top of the file.

Beyond this file, two things need checking. LVNetworkFeeder must expose a settable CablesNeutralPhaseCsaRequested, and the defaults object must expose the same property. If either is missing, the link won't compile and has to be added elsewhere. I should also confirm that the code applying defaults looks entries up by typeof(...).Name. If so, registering under LVNetworkFeeder's name is enough. Another point to check is whether a duplicate registration could throw from the dictionary Add. LVNetworkFeeder is not registered anywhere else in the list, so it should be fine.

A test should create an LV network feeder, set a non-default requested neutral CSA in the project defaults, apply defaults, and assert the feeder carries that value. A companion assertion should show an HV feeder still gets voltage and frequency, and that a generator is still untouched by source defaults.